UI panels reach the audio and loading-overlay singletons through the generic wrapper, as in SingletonClass<AudioManager>.Instance and SingletonClass<LoadingCanvas>.Instance. The rest of the code already calls singletons directly, for example PopupCanvas.Instance and Configuration.Instance. That leaves two access styles in the same files. The goal is for the panels (redeem, send-gift, ranking, bet-amount selection, OTP verification and the others) to call AudioManager.Instance and LoadingCanvas.Instance directly, so singleton access reads the same everywhere and behaviour does not change.

In RedeemPanel, CloseOnclick and EditMobileNumberButtonClick play the tap sound through SingletonClass<AudioManager>.Instance. RedeemAPICall shows the loading popup through SingletonClass<LoadingCanvas>.Instance, and both the success and failure delegates hide it the same way. The surrounding code already uses PopupCanvas.Instance and Configuration.Instance, so these calls are the odd ones out. Other panels such as SendGiftPanel, RankingPanel, BetAmountSelectionPanel and OTPVarification repeat the same pattern. Converting only one file would leave things mixed, so the switch has to cover all of them together.

The change is purely a call-site rewrite. It only works if AudioManager and LoadingCanvas each expose a static Instance that refers to the same object the wrapper returned. That still needs a look before I touch the callers, particularly how each one is created and when. Otherwise a panel might open before the instance exists, and a show/hide pair could end up on different objects. Keeping every show/hide pair symmetric matters, because an unmatched call leaves the overlay stuck. I also leave the network handling, the dropdown text sent to the server, and the retry flags exactly as they are.

Whether SingletonClass can be deleted afterwards depends on any other users, which I still need to search for. A check should confirm that tapping close plays the sound, and that the loading overlay appears and then clears on success, failure and connectivity errors.